Cell and row evaluation in this code calls the evaluation method by the unclear name `A`. The wanted outcome is for these call sites to use a clear, descriptive name for evaluating an expression target, so readers can see at once what the call does.

In two places the code evaluates an expression target and casts the result to `Expressions2.ExpressionValue`. The first evaluates a cell's target, only when `cell.HasTarget()` is true, at `rowNumber - 1`. The second evaluates `row[zeroColumn]` at `i.RGRowIndex`, the row index from the resolved row handle. Both calls go through a method named `A`. The name says nothing, so anyone tracing how table cells turn into values has to open the target type to find out. Other files get the same treatment: `GetValue` on property instances becomes `Evaluate`, and row references move from `Evaluate` to `ResolveTableIndex`.

I'm renaming the method at its definition to `Evaluate` and updating these callers, rather than adding a wrapper that keeps `A` alive. A wrapper would leave two names for one operation. Arguments, casts and row-index choices stay exactly as they are, including the off-by-one on `rowNumber`. Every other caller of `A` probably needs the same rename so the project still builds. Behaviour should not change, so the existing evaluation tests for cell targets and resolved rows ought to pass unchanged.